The area "delete links" page misbehaves in several ways. When an area has exactly one supplier or exactly one distributor linked, that link is not listed in its grid, so the user never sees it. When an area's links are deleted and reassigned to the parent, only the suppliers move to the parent and the distributors are left pointing at the removed area. The reader that checks for remaining child areas is also left open. All linked suppliers and distributors should be shown and reassigned consistently, so that no distributor ends up orphaned.

After `deleteLinks()` the page calls `getImmediateChildren` and gets back an `OdbcDataReader`. It only reads `HasRows` to decide whether to redirect to AreaTree.aspx, and it never closes the reader. When there are no children, `Response.Redirect` ends the request with the reader still holding the connection. I'll read `HasRows` into a local `hasChildren`, close the reader right away, and branch on the local. That frees the connection on both paths without rearranging the code that follows. Whether other readers returned by `areaTree` are closed elsewhere still needs a look.

The grid binding for suppliers and distributors checks `Rows.Count > 1`. That is an off-by-one: an area with exactly one supplier or one distributor falls into the "empty" branch, and its only link disappears from view. The condition should be `> 0` for both `outputSup` and `outputDist`. I'm not changing the else branches. Anything with at least one row should bind, and the rest keeps the current behaviour.

The reassignment block loops over `getSupplierDetails` for the area. For each non-empty `SupplierId` it calls `UpdateSupplierDetails` with "AREA" and `parentId`, and it writes an audit entry before and after. Nothing does the same for distributors, which is the cause of the orphaning. I'll add a matching loop right after the supplier loop. It calls `getDistributorDetails` for the same `area`, skips empty `DistributorId` values, sets `Session["ErrorPosition"]` so the error page can report where it failed, and calls `UpdateDistributorDetails` with the same arguments the supplier call uses. It logs "Before Updating DistributorDetails" and "Updated DistributorDetails" around the call. Copying the supplier pattern is better than folding both into a shared helper. It keeps the audit trail shaped the same way for both entity types and doesn't disturb code that works. I'm assuming `UpdateDistributorDetails` exists on `areaTree` with that signature, and that should be confirmed.

Edge cases: a distributor row with an empty ID is skipped, just as suppliers are. An area with no distributors runs the loop zero times. Tests should cover a few things. An area with exactly one supplier and one distributor should show both grids populated. After the delete, every distributor that pointed at the area should point at the parent, and each should have two audit entries. An area with no remaining children should still redirect. And the children reader should be closed before that redirect happens.